The asynchronous DNS lookup queue calls ToString() on host addresses that are already strings before handing them to the resolver. It is noise in a part of the core library that is being tidied up. The wanted outcome is clearer code with identical queuing and resolution behaviour.

Today the queue starts a Dns.BeginResolve in two places. It starts one when the first item is enqueued. It starts another from the EndResolve callback, where the next item is peeked and stays queued so Count remains nonzero and Enqueue does not launch a second lookup. Both calls pass the address through ToString(). BeginResolve takes a host name string, so the value is probably already a string, and ToString() on a string just returns the same instance. I want to pass address and item.Address straight through. I would rather not rework the type of Address or the queue itself; the peek-and-hold scheme already keeps lookups serialized.

The one edge case is a null address. Now it fails with a NullReferenceException at the ToString() call. Afterwards the null reaches the resolver, which probably rejects it with its own argument exception. I should check whether callers can ever enqueue null. A test should confirm that several enqueued hosts resolve one at a time, in order, and that each item's callback fires.